The training-screen tests check internal values rather than what a player sees. They reach a chart by typing its address instead of clicking a link in the embedded browser, so link-following is never exercised. A "closed for repairs" notice is read straight from a label that sits inside the hidden error overlay, so nobody can tell whether it is actually visible. SUDDEN+ is judged by a layout weight, not by where the cover ends up over the lanes. I want the tests to work the way a player does and to check what appears on screen.

Today the first training test types the score address into UrlInput. That skips the path a player actually takes, which is clicking a link on the chart site. The host needs a way to click a link by its text in the embedded Browser and to fail loudly when no such link exists. With that, the test can click "Test chart [A]". The navigation test can also click an off-site link ("Elsewhere") and check that Url stays on the chart site while CanGoBack becomes true. That proves a real navigation happened and was contained, not that nothing happened.

The status-notice test reads errorMessage.text directly. But SceneBuilder parents ErrorMessage under ErrorCanvas, which starts inactive, so a notice sent while the site is up is probably never drawn. That is also why the test asserts ErrorCanvas is absent. I want the label to sit beside the canvas on the training canvas, and the test to assert through Host.Show() that "text ErrorMessage" carries the message. Other error paths that activate ErrorCanvas should still show the label. That needs a look, but since the label no longer depends on the canvas, it should be fine.

For SUDDEN+, asserting flexibleHeight of 1/3 only restates the setter. In the test scene, layout is placed by SceneBuilder's Place, so I place SuddenPanel myself. It shares the lane area with flexible weights fh and 1, and sits on top. fh is clamped at 0 so a negative value cannot invert the rect. At 250 the panel should cover a quarter of NoteLanePanel's height, and its top edge should match the lanes' top. The test compares both through sizeDelta and centre-pivot positions, to 2 decimal places. Show also gains a panel line with y and h, so the geometry can be read in dumps.